In the loop that merges unit details into the list held in `UnitDetailss`, the local names (`unineXtend`, `separaunineXtend`) are unreadable and say nothing about what they hold. That makes the matching-and-copy step hard to follow or review. The same kind of cleanup is under way in nearby service and DAL code. I want these locals to have names that say what they are: the set of units with the same model code, and the one unit being updated. Behaviour must stay exactly the same.

For each `untextend` in `UnitDetails`, the loop runs a query over `UnitDetailss`. It keeps entries whose trimmed, lower-cased `ModelCode` equals that of `untextend`. The query projects `untextend` rather than `uni`, so `Count()` is the number of list entries that match. `ElementAt(0)` then gives back `untextend` itself. When the count is exactly one, `FindIndex` finds the matching entry again by the same normalised comparison. Description, SerialNo, UnitNo, the customer fields and the manufacturer fields are copied onto that entry, and ModelCode is assigned twice. None of this logic is at fault. The only problem is that the names hide what it does.

I'll rename the query result to `matchingUnits` and the entry being updated to `matchingUnit`. That matches the style used elsewhere, such as `employeeDataSet` and `travelOrders`/`travelOrder`. I am deliberately not touching the projection, the duplicated ModelCode assignment or the double lookup in this change. Mixing a behaviour change into a rename would make both harder to review. Any of those can be looked at separately. Both names are local to the block, so nothing outside it needs updating. I'll still check the rest of the method for reuse of the old names.

Edge cases stay as they are. A count of exactly one means a match exists, so `FindIndex` cannot return -1 on that path. Zero or several matches skip the update. A null `ModelCode` would still throw on `Trim()`. A parity test should fix this: a unit matching one entry has its fields copied, while units matching none or several leave the list unchanged.